The user maintenance form fills its grids and lookups from several collection objects held in local variables named `cole`, `cole2` and `cole3`. These names say nothing about what each variable holds. The same habit shows up in the sales form as `tipos1` and `tipos2`. Anyone reading the code has to trace each `Buscar` call to find out whether a variable holds locales, warehouses, profiles, users or persons. The locals should be renamed so that each name says what the collection holds. Runtime behaviour must not change: the same grids, combos and fields get filled with the same data.

In the form's initialisation, I clear `dtgLocales` and `dtgAlmacenes` and then build three collections. They are a `Locales` filtered by the connected company's `IdEmpresa`, an `Almacenes` with the same filter, and a `Perfiles`. The `Perfiles` table feeds both `IdPerfil.DataSource` and `dtgLocales.LlenarColumna`. These are called `cole`, `cole2` and `cole3`. In `CargarEntidad` a `Usuarios` collection is also called `cole`. So is a `Personas` collection in the key handler that resolves the typed person on Tab or Return. The numbered suffixes are the worst part, because they suggest the variables are related or interchangeable when they are unrelated types. The problem is readability only. Nothing is broken functionally.

I'll name each variable after its type in lowercase plural Spanish: `locales`, `almacenes`, `perfiles`, `usuarios`, `personas`. That matches the class names and the domain language already used throughout the form. I considered using explicit types instead of `var` to carry the meaning. The right-hand side already states the type, though, and the real gap is at the use sites further down, where only the variable name is visible. I'll also leave the code as it is otherwise. I won't extract helper methods or merge the repeated company filter, because that would widen a rename into a refactor and make the change harder to review.

The edge case I need to watch is collisions. The form has a field `usuario` and a control column `IdPerfil`. `usuarios` and `perfiles` differ from both, so nothing gets shadowed. Inside `CargarEntidad` the assignment `usuario = usuarios[0]` reads clearly, and the plural/singular pairing actually helps. In the person lookup, every reference to `cole[0]` has to become `personas[0]`: the `IdPersona`, `NombreCompleto` and `personalInterno` assignments. I must also check the `Count == 1` test and whatever the else branch does past this point. If it still references `cole`, the build will fail, which at least makes a miss obvious. The same applies to any later use of these locals in the init method beyond the lines I'm editing, so I'll let the compiler confirm it. Each variable is scoped to its own method or block, so reusing the name pattern across methods is fine.

The sales form does the same thing with `tipos1` and `tipos2` alongside `tipos`. Those two become `formasPago` and `estadosPago`, after the `FORMA_PAGO` and `ESTADO_PAGO` groups they query and the combos they fill. `tipos` stays because it backs the voucher type combo. Other forms probably carry the same `cole` habit and still need a look, but I'll keep this pass to these two.

There is no behaviour to pin down beyond "unchanged". A useful check is that opening the form still lists every local and warehouse with the default "S" flags, and that the profile column still offers the same profiles. `CargarEntidad` should still populate the person, user name and password fields. Typing a unique internal person name and pressing Tab should still set `IdPersona` and the displayed full name. In the sales form, the payment-method combo should still default to "CREDITO".